The sprite-fitting code in BookOfKnowledge writes the literals 196 and 256 directly, even though the class already has `_MAX_HEIGHT` and `_MAX_WIDTH` constants for those bounds. The limits should be defined in one place only, so that changing a constant actually changes how sprites are fitted.

The fitting method works out the sprite's width/height and height/width ratios first. It then sets the height to 196 and the width to `_MAX_HEIGHT` times that ratio, cast to int. If the width ends up above `_MAX_WIDTH`, it sets the width to 256 and recomputes the height from `_MAX_WIDTH`. So each bound shows up as a named constant and also once as a bare literal. If someone edits only `_MAX_HEIGHT`, the scale math and the assigned dimension no longer agree. I also want to stop using 256 directly.

The constants are declared as float. `sprite.height` and `sprite.width` are ints, so assigning the constants directly would need a cast. I'll make both constants int instead. The products with the float coefficients still come out as float, so the existing `(int)` casts and the `>` comparison behave the same. The sizing result does not change for any sprite, including ones whose width is exactly 256. A test should check that a wide and a tall sprite end up at the same dimensions as before.